The legislature screens misbehave when the desktop program runs under Mono. The member grid can throw while it is first built. The office-type and author lists can come up wrong or fail to bind. When saving a legislature fails validation, for example on a duplicate number or an empty required date, the save code handles the error itself and returns as if the save had gone through. The surrounding transaction then cannot roll back or show the message the same way it does on other screens. The screen should bind cleanly under Mono, and a refused save should be rolled back and reported, with nothing written.

Today the view binds several BindingSources straight to deferred LINQ queries. PosseBaseListaSource gets TiposPosseLista.Take(Count() - 1), in two places. AutoresListaSource gets _autoresLista.Where(...) whenever the author type is not Todos. The Todos branch already calls ToList, so the two branches behave differently. Under Mono's BindingSource a lazy query is a poor data source, because its enumerator gets reset. I expect empty or inconsistent combos and grids. The eleições view has the same problem with its author filter. The fix is to materialise with ToList at the point of binding. I keep the Take(Count - 1) bound, so the entry combo still drops the last office type while PosseMembrosListaSource keeps the full list.

MembrosListaGridViewCellFormatting casts the row's DataBoundItem to LegislaturaAutorViewModel with no check. Mono raises CellFormatting while the grid is still being built, before the row has its item, so the cast fails. I want a guard at the top: if the item is not a LegislaturaAutorViewModel, return and leave the designer formatting alone. A type test covers both null and any other object, so it is better than a bare null check. A real row formats exactly as before once its item arrives. I am assuming e.RowIndex is a valid row index whenever the event fires. That is worth a look, but the existing code already relies on it.

The two save methods have the larger problem. Each catches every exception and calls Excecao(ex). If Excecao reports the exception as handled, the method returns false, which is the same value it returns after a successful Salvar. The transaction aspect around the method therefore sees a normal return and probably commits whatever Preencher had already changed. The validation message also goes through a different path from the rest of the program.

I could refine which exceptions Excecao swallows, but that keeps the success-shaped return. Instead I rethrow everything, validation errors included. That lets the transaction aspect roll back, and the exception aspect then shows a ValidacaoExcecao as a balloon on its control, or an error box for anything else. The catch blocks become pure rethrows, and the comment on Preencher should name both known failures: the duplicate number and the empty required date.

Before I drop the swallow, I need to check each caller of these save methods. Something may depend on the false return after a handled error, and nothing should end up catching the rethrown exception and hiding it again. I also want to confirm that the methods really sit under the transaction and exception aspects, since the rollback depends on that.

For tests, I want to drive the real view through the program's container, as the aspect tests do. First, saving a legislature with a duplicate number should show the balloon on the right control and leave no new or changed row in the database. The same should hold for an empty required date. Second, opening an existing legislature under Mono should raise no exception while the members grid is built. Third, the posse combo should list one type fewer than the members column. Fourth, filtering authors by a specific type should show only that type's authors.